The gyroscope rotation display shows wrong values. With the device's attitude at Euler angles (0, 0, 90), the angle readouts are wrong: the π/2 shows up in the third slot when the first should read −π/2. The formulas should read the attitude correctly so the displayed rotation matches the device.

The yaw, pitch and roll formulas index the quaternion as q[0] through q[3], and the comment notes yaw is computed without the heading rotation around z. They are written for scalar-first order, where q[0] is w. But q is a Unity Quaternion, whose indexer is x, y, z, w. So every term in db1, da1 and the rest mixes up components. A 90° rotation about z then lands in the wrong output slot.

Rewriting every expression in terms of attitude.x, .y, .z and .w would also fix it. But that touches each formula and risks a transcription slip. Instead I'll build a small float array in w, x, y, z order and keep the index math as it is. The cost is a tiny allocation per OnGUI call, which is acceptable. The gyroscope test should pin the (0, 0, 90) case: first component −π/2, second and third 0, within three decimals.